The WPF icon converters leak a GDI bitmap handle for every icon they convert. Each converter instance calls GetHbitmap to build its frozen BitmapSource and never frees the handle. Over a long session with many converter instances, the GDI object count keeps climbing until the process hits its limit and drawing fails. The converters should release these handles once the images are built.

In this converter's constructor I call iconReleased.GetHbitmap() and iconNotReleased.GetHbitmap(), and pass each handle to Imaging.CreateBitmapSourceFromHBitmap. I then freeze the result. The BitmapSource copies the pixels, so it does not need the HBITMAP afterward. GetHbitmap hands ownership of a new GDI object to the caller, and nothing deletes it, so every construction leaks two handles. The same pattern appears in the sibling converters. One of them even carries a comment admitting the leak, so I am fixing them all the same way, and the other converters in the folder probably need a look too.

System.Drawing does not expose a managed way to free an HBITMAP, so I declare a private DllImport of gdi32 DeleteObject in the class. I call it right after each CreateBitmapSourceFromHBitmap, before reusing the hBitmap variable for the second icon. Calling it before or after Freeze makes no difference, because the copy already exists at that point. I am not adding try/finally. If the creation call throws, the constructor fails anyway and one handle leaks, which is an acceptable edge case here. The return value of DeleteObject is ignored. A useful test constructs the converter many times and checks, via GetGuiResources, that the process GDI object count stays flat.